When a test case changed on the server is synchronized back into a feature file, its background steps come back wrongly. They are stored prefixed with "Background:" and read back as keyword-less, invalid steps, and they get copied into the scenario. As a result the background shows up twice in the feature. They should read back as the steps that were written and stay only in the feature's background.

Right now the test steps are built by running each stored step through TestCaseParser.ParseStep and dropping the nulls. A background step is stored as "Background: Given a calculator". The keyword parser doesn't recognise "Background:" as a step keyword, so that step comes back with a null Keyword and the whole string as its text. After reading, I'll post-process each step. If it has no keyword but contains ": ", I'll try ParseStepKeyword on whatever follows the separator. If that gives a keyword, I'll keep the part before it as a new Prefix and set the Keyword and the remaining text. I'll also mark the step valid. Steps that already have a keyword are left alone. So are steps whose tail still doesn't parse, which means ordinary text containing ": " is untouched.

Being able to read the prefix is only half of it. In the synchronizer, before the scenario is replaced from the remote source, steps that have a Prefix need to be dropped, because they belong to the background. A test should change a test case's title on the server and then sync. The new scenario title should appear, and "a calculator" should appear exactly once in the feature.